The data-access layer that the business layer calls into is full of misspelled class and method names, such as a news class, a trade query class, and methods for deleting trade details, fetching logistics, updating trade and detail status, and updating order lists. The misspellings make these members hard to find by search, easy to mistype, and confusing to read next to correctly spelled code. I want the data-layer names spelled correctly and the business layer and its comments updated to match. The business layer's own public method names must stay as they are so that existing callers keep working unchanged.

Today the business-layer classes hold private instances of data-layer types and forward every call almost one-to-one. NewsStore creates a NewInfor. The trade query wrapper holds a DAL.QueryInformaotion and forwards to DeleteTradedetail and GgetLogsic. The header wrapper calls UpdateTradeStatue. The child wrapper calls GetTeadeDetail, UpdateOrserList, GetPrintChiledInfo and UpdateDetailStatue. GoodsStore holds a DAL.GetComIformation and calls GetGoodTitile. The logistics wrapper calls DeleteInportLogic, and the shop wrapper calls UpdatenOut_sid. The SQL behind these members is fine; only the identifiers are wrong.

The fix belongs in the data layer. Its classes get NewsInfo, QueryInformation, DeleteTradeDetail, GetLogistics, UpdateTradeStatus, GetTradeDetail, UpdateOrderList, GetPrintChildInfo and UpdateDetailStatus, each with the same signature and the same SQL. Every forwarding call and field declaration in this file then has to follow. Because these are plain renames with no overloads or signature changes, each call site changes only the identifier, and the argument order stays the same. For example, DeleteTradeDetail still takes Tid, Oid, shopid and the caller-owned connection. GetComInformation, GetGoodTitle, DeleteImportLogic and UpdateOut_sid also need matching renames in the data layer. I still need to confirm those are made there too, or the build breaks.

I am deliberately leaving the business layer's public names alone: GetGgetLogsic, DeleteTradDetail, UpdateDeatilStatue, SetComIformation, GetGoodTitile, Update_OutSid and the rest. They are misspelled too, but they are what the UI and other callers use. Renaming them would spread across the whole solution and mix a cosmetic cleanup with an API change. I could add correctly named aliases or mark the old ones obsolete, but that adds surface for no behavioral gain right now. The wrappers can be renamed separately later.

The comments in these wrappers quote the data-layer names, for example "returns the DataSet from GgetLogsic", "through DeleteInportLogic", "to UpdatenOut_sid" and "Only UpdateDetailStatue is called here". They should name the new members so a reader searching for the method lands in the right place. References to business-layer names in those comments, such as HisMainTable.UpdateStatue, stay as they are because those methods keep their names. The class summary for NewsStore also mentions the news type and needs the same update.

As edge cases, I need to check whether anything reaches these data-layer members other than through this file: other projects, reflection, or names held in strings or configuration. A rename would break such uses without the compiler noticing, so I should search the solution for every old identifier, not just compile. The connection-ownership contract for the CheckAll methods stays as it is, since only names change and no disposal or opening logic moves.

For testing, the main guarantee is that the solution compiles with no reference to any old spelling left. Beyond that, a test should check that each business-layer wrapper still delegates to the right data-layer member with its arguments in the same order. Typical cases are GetGgetLogsic returning the Logistics rows for a given tid and shopid, and DeleteTradDetail removing only the HisChild row matching tid, oid and shopid. A status-update test should confirm that UpdateDeatilStatue touches HisChild and the header path touches HisMain, so the renames did not swap the two targets.